When collecting a quest reward fails on the server, the reward should not be lost. It should still be waiting, and counted on the achievements button, the next time the game starts (J28). Nothing checks this today, and losing a reward silently would be costly for players.

A collect that the server rejects probably still leaves the reward marked as taken, either on the client or in the saved quest state. If so, the player sees no pending reward after a restart. The fix belongs wherever the collect result is handled, and that code still needs a look. The reward should count as collected only once the server confirms it. On failure it should stay pending.

To pin this down I write a test. It signs up Gus, sets a quest set for today, and keeps a copy of the server state. It then opens the quests screen and removes Gus's account on the server so that the collect is bound to fail. After clicking the collect button, the test writes the saved state back, which makes the account valid again. A fresh start with print must show achievementsMenuButton/_pendingNumberText: 1.